Every function-config change, of any kind, makes the FunctionChanged handler look up the module location for that function. Only name changes need that lookup. The handler should skip all other change reasons immediately and do the location lookup only when a function is renamed.

Right now myFunctionConfig_FunctionChanged calls myModules.Get_FunctionPlace(e.Sid) at the top. Only after that does it bail out when IrqReason isn't Function_NameChanged or when the location is null. Every event that isn't a rename therefore pays for a lookup whose result is thrown away. If that lookup is expensive, or has side effects for some Sid values, that cost applies to every kind of change. I'll test the reason first and return before the lookup, then null-check the location on its own line.

I'm keeping the two guards separate rather than fusing them again. That makes the ordering explicit, so nobody later re-merges the checks behind the lookup. For renames the behaviour stays the same: the function name is updated and tree nodes keyed "X"+Sid are relabelled. A test should cover two cases. A non-rename event must leave the tree untouched and never query the place. A rename for a function with no place must return quietly.